The B1Dashboard test host can only press form items through the dashboard module, so a test cannot exercise forms that belong to the shared module. An example is the start-up users selection form. Its events are handled by the shared module, so pressing its button through the dashboard module does nothing useful. Tests need to be able to press items on shared-module forms, so that storing start-up users in the configuration can be verified.

The fixture builds the add-on's modules inline. It passes the dashboard Module, a new Shared.Module and a B1Search.Module to Addon.Start, and keeps only the dashboard Module as a property. Press sends the before and after ITEM_PRESSED events to Module.EventItem, and it stops if BubbleEvent comes back false. Forms owned by the shared module, such as the start-up users form opened through View.SelectStartupUsersForm, expect their events to reach the shared module. The test has no reference to that instance, and Press has no way to target it.

I'll create the Shared.Module before starting the add-on and keep it in a SharedModule property on the fixture. The same instance is then both registered with Addon.Start and available to tests. Building a second Shared.Module inside a test would be wrong, because it would not be the one the add-on started with. Press gets an optional ModuleAdapter parameter that defaults to the dashboard Module. Existing callers keep their current behaviour, and a test can pass Host.SharedModule. The new menu test should open the start-up users form, tick "manager", and press BOY_B1 via the shared module. It should then assert that the configuration's Users is "manager" and that the restart message box appears.